On arriving at the main menu, the daily reward and no-energy canvases open and then close at once, so the player never sees the reward or the energy warning. Both should stay open on arrival, and returning to the menu must still not count as a first login.

In the menu's setup method, firstlogin is read for the daily reward and energy is checked, and each can open its canvas. Later the method reads firstlogin again into revengedcheck for the welcome text, then calls Character_Activated. That call writes "2" to firstlogin and also closes the daily reward and no-energy canvases. The cause is order: the switch runs after the canvases open. I could stop Character_Activated from closing canvases, but other page switches probably rely on that. So I move the call ahead of the energy check. revengedcheck has to be read before the call, because the call overwrites firstlogin and the welcome text would otherwise never appear. I also rewrite the comment to match the new order.

That method sits in a part of MainMenu declared partial, so this declaration must say partial too. The level field and the first-to-tenth leaderboard rows leave this file, probably into another part of the class. I still need to check that each is declared exactly once and that the Inspector row order stays the same. A test should cover firstlogin 1 with energy below 1: both canvases stay open, the welcome text appears, and firstlogin ends as 2. The justfought routing that follows should behave as before.